The support-vector kind enum knows only four ways a value is read: scalar, or an index over integers, components or streams. The simulation's variables, parameters and equations name these same kinds differently, and they use further array kinds of their own that the enum cannot express at all. Their names should resolve to the matching kind here, and their extra kinds should exist as values of their own, so these sources can be read into one shared type.

Today ArraySupportVectorType holds Scalar plus the three VectorBasedOn kinds, with VectorBasedOnStreams last. Any name the variables, parameters or equations use for the same idea, such as Integer, Component, Fluid, Stream, Port, None or NotAnArray, has no member, so mapping those names onto this type fails or needs a lookup table somewhere else. Other interface enums such as DirectionType, SolvedStatusReason and the component-tab enum are being joined with other vocabularies in the same way, so aliases inside the enum fit the pattern.

I make each synonym an alias set equal to its existing member: None, NotAnArray and NotApplicable to Scalar; Integer to VectorBasedOnInteger; Component, Fluid, FluidType and VectorBasedOnVectorFluid to VectorBasedOnComponent; the stream and port names to VectorBasedOnStreams. The kinds that have no counterpart, from Vector and Matrix through SpeciesArray and VariableArrayElements, get their own values. I put them after all the aliases. The alias just before Vector, PortArray, equals VectorBasedOnStreams, so Vector takes the next free number and the rest follow. The existing members keep their numbers, and any stored numeric values keep their meaning. I update the summary to say the other sources' names are joined here.

There are costs I have to accept. Aliases share a value, so ToString on one of them may print the canonical name or the alias, and code must not rely on which. A switch cannot list both an alias and its canonical member, because that is a duplicate case, so existing switches probably need a look. Tests should parse each alias name and check that it equals its canonical member. They should check that every new distinct kind differs from Scalar and from the three VectorBasedOn values, and that the original four keep their numeric values.